The compact phone view no longer builds against the current shared CTI client library. The accelerator functions and telephony feature flags there now use different names, and the phone's function-key binding code still uses the old ones. Users who open the CompactPhone view should get the same key behaviour as before. Each configured function key (answer, hold, conference, pickup, redial, headset and so on) should trigger its matching button. Callback request, auto redial and auto callback keys should still bind only when the phone reports that feature.

In frmCPhoneBot, the method that walks the configured function keys (afks) switches on each key's Function, which is a CtiClientCommon.Accelerators value, and sets its Action to the matching button. Most cases bind directly: btnAns, btnHold, btnConf, btnDial, btnTransfer and so on. Three cases are gated on the telephony feature mask tf: auto callback, auto redial and callback request. They bind, and set blAutoCB, blAutoRedial or blCBReq, only when the matching TelephonyFeatures bit is set. The message keys depend on button visibility. Message binds only when btnMsg is visible. The phone-message key is skipped when btnPhoneMsg is hidden, which leaves the Action cleared.

The trouble is that the shared enums now use full, consistently cased names. The old names no longer exist: AnswerCall, CBRequest, Conf, DialOut, UnPark, Head and the upper-case flags AUTO_CALLBACK, AUTO_REDIAL and CB_REQUEST. The tests already build keys with Accelerators.Hold and set the mask with TelephonyFeatures.Dial, so this file has to follow the library.

Most renames are mechanical, but a few need care because a wrong match still compiles. The old Redial is the last-number redial bound to btnRedial, so it becomes LastNumberRedial. It must not be confused with AutoRedial, which stays gated and goes to btnAutoRedial. The old OtherGroup becomes GroupPickupOther, and it must stay on btnOtherGrp, not btnGrpPickup. SwitchHook becomes SwitchVoiceSignaling for btnSwitch. Head becomes Headset. Share becomes Sharing. Notes becomes Note. LeaveMessage becomes Message. PhoneMessage becomes PhoneMsg. DataConf becomes DataConference for btnDataConf. I am keeping every case body as it is, so each button, each feature gate and each visibility check behaves exactly as today.

I could add the old names back as aliases in the shared enums. That would leave two names for every renamed value and would keep the drift alive across the other views. Following the library's names in this one switch is smaller and clearer. I also plan to drop the using of ElriNia.DataConf. Nothing in this file seems to need it now that the data-conference case names an Accelerators member. It could also clash with the new DataConference names. I still need to confirm that nothing else in this partial class uses a type from that namespace.

Edge cases stay the same. Keys whose Function falls through to default keep the existing default handling. The gates still test tf with a bitwise AND against zero, just with the renamed flags. Any other file of frmCPhoneBot, and the other views that use the old member names, probably need the same renames. I will check the build across the solution rather than assume this is the only place.

A test should pin down the mapping, not just that the code compiles. If a key's function is Hold, its Action should be btnHold. A key bound to AutoCallback, AutoRedial or CallbackRequest should get its button only when the command mask has the matching bit; with a mask of just Dial, as the current test setup has, it should stay unbound. It would also be worth checking LastNumberRedial against btnRedial and GroupPickupOther against btnOtherGrp, since those are the renames most easily crossed.